Code that handles sets generically cannot get the XML reference string from a bus-controller set of a 1553 channel. The ARINC transmit sets, the 1553 RT emulator sets and the new A717 transmit sets are being brought under the shared ISet interface, but the bus-controller set keeps its XMLRepresentation as a standalone Friend property. Callers that work through ISet therefore cannot save or restore a reference to a bus-controller set. The bus-controller set should expose its existing "0,channel,number" text through ISet, like the other set types, and its hardware behaviour should stay the same.

Right now the bus-controller set in M1553.BusController has a Friend read-only XMLRepresentation. It returns three comma-separated integers: a leading 0, the channel number, and the set's own Number. The comment warns that the text changes whenever the set moves within its collection. This property is tied to nothing, so anything that holds a set as ISet cannot ask it for this string. The other set classes are being wired to ISet.XMLRepresentation. The ARINC set uses a leading 1, the A717 set a leading 2, and the RT emulator set uses its own four-part form. Without the same change here, the bus controller would be the only set type missing from that common path.

The fix is small. I add Implements ISet.XMLRepresentation to the existing property and leave the Get body alone, so the produced text stays the same. I keep the member Friend and do not make it Public. That matches how the other set classes declare it and keeps the XML format out of the public surface. I considered adding a separate interface method that forwards to the property, but that would only duplicate it.

While I am in this class I also fully qualify the calls to Convert.ToUInt16 and Convert.ToUInt32 as System.Convert. These calls fill the hardware parameter structs: img, minor_cycle_period, the word count in bcdata.words, the command-word status values 8 and 0, and the zero fill for unused data words. I qualify them because the unqualified name Convert could probably bind to some other project-level symbol as the shared set interface grows, and I want these conversions pinned to the framework type no matter what. What to check: whether anything named Convert actually exists in the project namespaces, and whether other files use the bare name the same way.

The conversion semantics must not change. System.Convert.ToUInt16 still throws OverflowException for a gap outside 0 to 65535, and System.Convert.ToUInt32 still throws for a negative period. The comment above them stays true once it names System.Convert. The parity branch still applies status 8 to both cw1 and cw2 when TI.Parity is BAD, and 0 otherwise.

For tests, I would get a bus-controller set through an ISet reference and check that XMLRepresentation gives "0,<channel>,<number>". I would also check that the value changes after an earlier set is deleted. A second check sets an out-of-range intermessage gap and a negative minor cycle period on the hardware path and confirms both still raise OverflowException. In-range values should still reach WAF_1553BCSetParams unchanged.